The cleanup test doesn't check that base game files survive when the user has unchecked them in the etmain list. Files like pak0.pk3 must never be deleted, whatever their checkbox says. The test should cover that case so the guarantee can't quietly regress.

The test sets up an etmain folder and a config listing kept, back and beta_x maps plus a beta filter. It starts CleanET, runs doCleanThread, and asserts that back.pk3, kept.pk3, pak0.pk3 and used.pk3 remain. Nothing in it touches the checkbox state first. So it only proves pak0.pk3 survives under the default state, not that a base file is protected when the user unchecks it. The test should pin down that an unchecked base file still survives cleaning.

Before the clean, I'll fetch the etmain ListView through the private myMapsList field with getETMain(), find the item whose Text is "pak0.pk3" and set Checked to false. Using Single makes the test fail loudly if the item is missing or appears twice. The expected file list stays the same, and that is the point. This needs System.Linq for Cast and Single, and System.Windows.Forms for ListView and ListViewItem.